After cancelling an edit on a CAN module, the channels that CancelEdit restores no longer raise the module's channel-changed handling. Edits to those channels go unnoticed, so dependent state and change notifications are wrong. Restored channels should behave like the channels that were present when the module was built.

The constructor loops over this.Channels and subscribes Channels_PropertyChanged to each channel's PropertyChanged event. Its own comment admits that channels added later by CancelEdit are never subscribed. CancelEdit rebuilds the channel set from the saved state through a switch on UnitType, and it throws an ArgumentException for unhandled types. That means the channels in this.Channels after a cancel are probably fresh or restored instances with no handler attached. Any later property change on them never reaches the module.

I'll add a pass over this.Channels once the switch completes, before oldChannels is cleared. The pass removes the handler and then adds it to every channel. Doing the remove first matters because some channels may be the same instances that were already subscribed, and a plain add would double-subscribe them and fire the handler twice. Removing a handler that was never attached is harmless. This is simpler than subscribing inside each switch branch. Channels that were dropped during the cancel probably keep a stale subscription, and I'll check whether that needs handling. I'll also update the constructor comment. A test should cancel an edit and then change a property on a restored channel. It should assert that the module reacts, and that it reacts exactly once for a channel that survived the cancel.